The shared data layer has been renamed: the ElteLin namespace is now DhDbData, and the common types (logging, exceptions, tables, fields, SQL builder, memory-db manager, database wrapper) now use the DhDb prefix instead of AldeRen. The 'verwijder itemmapping' command still refers to the old names, so it no longer fits the rest of the project and will not build against it. It should move to the new namespace and use the new names. It must behave exactly as before: the same delete, the same log keys, and the same error handling.

Today this command lives in ElteLin.Opdrachten.ItemMapping and imports ElteLin.MemoryDb. Its BewerkDatabase takes an AldeRenKluisDatabase and an IAldeRenMemDbpManager. It asserts that both are non-null and gets table 10 from ElteLinManager.DataModel(). It takes the first four fields as the two "hoofd" ids and the two "map" ids, and has AldeRenSqlBouwer build a DELETE whose WHERE clause ANDs one parameter per field. It converts the four Guids with ElteLinManager.GuidToObject and binds them in the same order as the field list. It then runs the statement on the partition of the cast AldeRenMemDbpManager with a minimum level of 1. Any failure is wrapped in an AldeRenException at severity Ernstig, the command is disposed in the finally block, and only after that does UpdateCurDbNivo(AldeRenFunctie.Verwijder) run.

None of that logic is wrong. The problem is that the names it depends on have moved. The sibling item-mapping commands (bestaat, voegtoe, leeslijst) are moving to the DhDbData namespace and the DhDb-prefixed types at the same time. If this file stays behind, it ends up in a different namespace from its siblings and refers to types that no longer exist under the old names. The project stops compiling.

I'll do a straight, mechanical rename. The namespace and the MemoryDb import become DhDbData. Every AldeRen-prefixed type becomes its DhDb counterpart: Log, LogSeverity, KluisDatabase, MemDbpManager and its interface, Tabel, Veld, SqlBouwer, Exception and Functie. ElteLinManager becomes DhDbDataManager. I could keep the old names alive with using-aliases or forwarding shims, but that would leave two vocabularies in the codebase and make every later reader translate between them. The siblings take the direct route, so this one should as well. I'm deliberately not renaming the command classes themselves. In the sibling files they keep their AldeRenOpdracht… names even though their base types become DhDb ones. Renaming the class here would be a wider change, and its callers elsewhere would probably need a look first.

The risk is changing behaviour by accident, so I'll leave every literal as it is. That covers the assert keys, the OPDRVERWIJDERITEMMAPPING_CTOR_ALGEMEEN trace key and its "Maak DB-opdracht:VERW-IMAP" text, the "VERW-IMAP-…" labels passed to GuidToObject, the exception key and message, the table index 10, and the field indices 0 to 3. The order of fields in veldenLijst must still match the order in which the parameters are bound. The constructor logs first and then sets TraceLevelFysDb to OpdrachtenGedetailleerd; that order stays too. The cast to DhDbMemDbpManager only works if that is still the concrete type behind the interface, which I'll confirm in the memory-db code.

Beyond this file, everything in the rename has to land together: the other ItemMapping commands and the renamed types themselves. Whatever constructs this command also needs to import DhDbData rather than ElteLin. Once that's done, I'll search for remaining ElteLin and AldeRen references, apart from the command class names, to catch anything I missed.

For verification, the build is the main check. A behavioural test should still hold the contract in place. Deleting a mapping with a given four-id key should remove exactly that row on the current partition and leave rows that differ in any one id alone. A database failure should surface as a DhDbException with the OPDRVERWIJDERITEMMAPPING_BEWERKDB_FAAL key and Ernstig severity, with the original exception as its inner exception. The Verwijder level update should happen only when the delete succeeds.